Printed check amounts are wrong whenever exactly one dollar follows a scale word. An amount such as 1,001 comes out as "one thousandone", and the same happens after million, billion and trillion. Since the written amount is the legal amount on a check, these joined words are not acceptable. Every scale word should be followed by a single space before "one", just as it is before any other remainder. Separately, the word output sometimes gets a trailing space that should not be there.

In the amount-to-words routine, each scale block (trillion, billion, million, thousand) appends the group words and the scale word, subtracts that part from dblMoneyVal, and then adds a space only when dblMoneyVal is greater than 1. A remainder of exactly 1.00 fails that test, so "one" is glued straight onto the scale word. A remainder between 1 and 2, such as 1.50, still passes, so only the exact-one case breaks. The comment above the trillion block describes the missing space as if it were intended. It is not, and I should reword it so it no longer documents the bug.

The fix is to make the comparison inclusive, dblMoneyVal >= 1, in all four blocks. A remainder below 1, meaning cents only or zero, still gets no space, so an exact 1,000 does not pick up a trailing space. I am changing the comparison rather than always adding a space and trimming later, because the later code probably depends on what sNegative already holds.

In the later function near the return of sOutput, the else branch always appends a space. I am making that conditional on bFlag. The name is unclear, but it probably means more words follow. Before relying on that, I need to check how bFlag is set and what every caller does with the result.

Tests should cover 1,001, 1,000,001, 1,000,000,001 and one trillion plus one, each expecting a single space before "one". They should also cover 1,000 with no trailing space, 1,000.50 with no stray space before the cents, and 2,001 to confirm it is unchanged. Finally, they should check both values of bFlag in the second function.